The writable properties in this model class are declared in the opposite order from the one we now want. Description and IsFrequentDestination come first and LastMergedDate comes last, and the sibling model classes are being rearranged in the same way. The Name property also sits in the "Read-Only Properties" region rather than next to the code that precedes it. The Undo Operations import should bring that type's members into scope directly instead of importing it as a namespace. Public behaviour must not change. The goal is a consistent layout, which makes classes easier to compare and merge.

Today the class has a `#region Properties` / `#region Read-Only Properties` pair, and the only member inside it is the sealed override of `Name`, which returns `_name`. The writable block then declares `Description`, `IsFrequentDestination`, `CreatedBy`, `LastModifiedBy` and `LastModifiedDate`, followed by one untouched property and then `LastMergedDate`. That middle property is probably `LastMergedBy`. Every one of these setters simply forwards to its `SetXxx` method with `ServiceStudio.Model.Properties.SetReason.PropertyChanged`, so the order of the declarations carries no logic.

The need is about layout, not behaviour. I want the writable properties in reverse order: `LastMergedDate` first, the middle property kept where it is, then `LastModifiedDate`, `LastModifiedBy`, `CreatedBy`, `IsFrequentDestination`, and `Description` last. The other model classes being reworked alongside this one use the same reversed ordering, so doing it here keeps them aligned. I am moving the bodies verbatim. Each getter keeps returning its own backing field, and each setter keeps calling its own `SetXxx` with the same reason. The easy mistake in a swap like this is to pair a getter with the wrong field or setter, so I will check each one against its name.

For `Name`, I move the closing `#endregion` lines and the `Properties` / `Read-Only Properties` openers so that they come after it. `Name` then belongs to the preceding region, and the read-only region is left empty but still balanced. A few blank lines stay where the markers used to be. That is harmless, but I may tidy it. I could have deleted the empty read-only region instead, but keeping the markers leaves the region skeleton intact and the region nesting valid.

The import change is the part that can break the build. `using static ServiceStudio.Undo.Operations` only compiles if `Operations` is a type rather than a namespace. I need to confirm what `ServiceStudio.Undo.Operations` is now and whether it is changing in the same effort. The other files switch imports such as `ServiceStudio.Model.Metadata` and `ServiceStudio.Model.Variables` to `using static` in the same way, so this probably follows a wider reorganisation of those names. I also need to check that nothing in this file relies on nested namespaces or types under `Operations` that a static import would no longer expose by their short names.

Declaration order can still leak into behaviour through reflection. Anything that enumerates properties, such as property grids, descriptors or serializers that walk `GetProperties`, may see a different order, so that still needs a look. A test should pin down that each of the seven writable properties still round-trips its value through the matching field. It should also confirm that each setter still records a user change through its `Set` method with `SetReason.PropertyChanged`, and that `Name` stays read-only apart from `SetName`. If any property ordering is observable in the UI or in serialized output, a test should fix that expected order explicitly.